Generated tacho file names come out malformed. The TGD name has no dot before its extension, and the fallback names used when building a name fails contain literal "%s" or "$1$s" instead of the extension (for example "UnknownFileName.%s"). Downloaded files should always get a proper name such as "UnknownFileName.DDD" so they can be recognised and opened.

The name builders in the Tacho reader use .NET's string.Format and StringBuilder.AppendFormat. Three catch blocks pass printf-style placeholders: "%s" twice in the DDD fallbacks and "$1$s" in the V1B fallback. .NET formatting does not recognise these, so the placeholder text is kept as is and the FileExtension argument is dropped. The result is a name like "UnknownFileName.%s". Separately, the TGD builder appends "{0}" with FileExtension.TGD but no leading dot, so the extension is glued onto the last name part. That assumes the enum formats as plain text, which I still need to check.

The fix is to use composite format items: "{0}" in each fallback and ".{0}" for the TGD suffix. I keep string.Format rather than switching to concatenation so the code stays consistent with the surrounding calls. FilterFileName is still applied to the built TGD name. I need to confirm that '.' is not in ILLEGAL_CHARACTERS, and it isn't. Tests should check that a failing build yields exactly "UnknownFileName.DDD" or "UnknownFileName.V1B", and that a TGD name ends in ".TGD".